The game shows raw localization keys instead of real text. Examples are "LevelNamePrimary 1" as a mission name, "weapontrialmissiontitle", "facebookLogin", and weapon names like "ssg08". Every key the game data and screens use should resolve to a proper text in every known language. That includes world, mission, weapon and rank names and mission descriptions. Players, especially in Polish, should never see a camelCase key on the menu, store, briefing or quit popup.

Today the mission map's missionName label in this test file reads "LevelNamePrimary 1" and "LevelNamePrimary 2". That is the key plus a number, not a localized string. The tests assert exactly that, so they lock the broken behaviour in place. The cause is probably missing entries in the localization data: lookup falls back to returning the key itself. Other screens show the same pattern, with "primary0DescInMission", "POPUPPROBLEMHEADER", "secretAchievement" and lowercase weapon ids.

I want to fix the texts at their source rather than special-case labels in the UI code. Once the dictionary has the entries, the expectations here become the English text: "MISSION 1" and "MISSION 2". Navigating back with PreviousMissionButton should return to "MISSION 1". The other test files need the same update. Where a name varies by data, as with the daily and weekly levels, the test should compare against Localization.Get of the key instead of a literal. A new broad test should pin down two things. First, every key collected from worlds, missions, weapons and ranks exists and its text differs from the key in each entry of knownLanguages. Second, in Polish, no active UILabel matches a lower-then-upper case pattern on the visited screens, and the quit popup reads "Czy chcesz wyjść z gry?".